The Graph agent that checks API client info still lives under the old EvleNix namespaces and derives from the base agent through them. That leaves it out of step with the rest of the codebase, which now uses UniversalMigrator naming, so it no longer lines up with its dependencies. Move it onto the UniversalMigrator namespaces and keep its behaviour the same, including the per-organisation count check.

Today this agent imports EvleNix.Agents and EvleNix.Connectivity.Graph. It declares itself in EvleNix.Common.Graph.Agents and names its base class with the fully qualified global::EvleNix.Agents.ApiClientInfoAgent. The other projects I am touching, such as the Google Drive and Graph WPF extractors and the Zoho helpers, already sit under UniversalMigrator. So I rename the usings, the namespace and the global-qualified base type to match. I keep the global:: qualification. The class shares its name with the generic base, so a bare reference could resolve to the class itself. Any callers that still refer to the EvleNix.Common.Graph.Agents namespace need a look and an update too.

While I am here I tidy the organisation tally. It currently reads a count with TryGetValue(...) ?? 0, which is probably a project extension returning a nullable. The standard GetValueOrDefault on Dictionary<string, long> already returns 0 for a missing key, so adding 1 gives the same count without the extension. The rejection condition does not change: it fires only when the distinct count values number more than one. A test should pin that down. Clients that each see the same organisations pass. Clients that see differing sets, where one organisation is counted fewer times than another, are rejected.